The generated serializers for the CppMsg types (CppMsgFamily, CppMsgFamilyAttrInfo, CppMsgFriend and the types around them) do not build against the protobuf-net version this project references. They name the varint wire type as WireType.Varint, and that member probably does not exist in our version of the library. Every field header write, and the packed-list read check, needs to use the library's name for that wire type. The wire format must stay exactly the same, so existing peers and stored data still interoperate. The same mismatch runs through the sibling serializer files and must be fixed there too.

Every Write method here follows the same pattern. It reads a field off the message, skips it if it is zero or null, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before WriteUInt32 or WriteInt32. The packed reader for the dwID list calls ProtoReader.HasSubValue(WireType.Varint, reader) in a loop. Only the wire type name is in doubt. The logic around it (zero-skipping, unpacked writes of field 17 for dwID, unknown fields appended last) is fine.

The cause is probably a naming difference between protobuf-net releases. The version we link against most likely calls the varint wire type WireType.Variant. Referring to WireType.Varint therefore fails to compile, and it fails in every serializer at once. The sibling files show the same pattern: the unTaskId header, the mapID header and the itemid header all use the same call and need the same rename.

I could get around it in other ways. I could move to a library release that spells it Varint, but that changes a dependency under all the generated code to fix a spelling. I could also put a local constant or alias in front of every call site, but that adds an indirection no reader expects and hides the library's real name. Using the library's own member name, WireType.Variant, is the plain fix. It keeps each call reading as the library documents it, and the edit is purely textual.

On behaviour, the rename must change nothing on the wire. Variant names the same wire type, so headers still encode as (field << 3) | 0. The existing comments stay true: mapID 300 still becomes 0x08 followed by 0xAC 0x02, itemid field 1 still has key 8, and a negative int32 through WriteInt32 still costs ten bytes. I have to be thorough. Every WriteFieldHeader that uses the varint type needs the rename, including those inside the dwID foreach loop. The HasSubValue check in the packed reader must match as well, or the file still won't build. Length-delimited headers for the byte arrays and lists are a different wire type and stay as they are.

Other files change too, and I should sweep the whole partial AOTDataConfig class, not just this file. A project-wide search for WireType.Varint should come back empty afterwards. One of the sibling files also renames the MsgQueryShareTaskInfoS2C.ErrCode cases. That work is separate from the wire type, but it has to land together so the build is green.

Beyond compiling, a test should show the bytes are unchanged. Round-trip a CppMsgFamilyAttrInfo with dwMoneyHi, dwMoneyLo and a negative nRepute set, and check the header bytes and the ten-byte encoding of the negative value. Serialize a CppMsgFamily with every field zero and confirm it writes no field bytes at all. Feed a packed field-17 block, including an empty one, into the dwID reader. It should add the values, or nothing for the empty block, and end cleanly at EndSubItem. An unpacked dwID list written by Write should read back to the same values.